The generated implementation wrappers for the Havok animation nested types, such as hkaCcdIkSolver.IkConstraint.MustEndWithSemiColon, still refer to these interfaces under the old Havok namespace. The public types now live under NetScriptFramework.SkyrimSE. The wrappers should implement those interfaces and match them in Cast, so that callers asking for the SkyrimSE types get a valid address and not zero.

Right now impl_2296_hkaCcdIkSolver__IkConstraint__MustEndWithSemiColon implements global::Havok.hkaCcdIkSolver.IkConstraint.MustEndWithSemiColon. Its Cast checks typeof(T) by reference against that same Havok type. Only an exact reference match sets o to 0 and yields Address. Any other type leaves o null, and the call returns zero. So if the interfaces now live under NetScriptFramework.SkyrimSE, a caller casting to the SkyrimSE type never matches and always gets zero. The class also fails to compile if the Havok type is gone. The fix is to point both the implemented interface and the typeof comparison at global::NetScriptFramework.SkyrimSE.hkaCcdIkSolver.IkConstraint.MustEndWithSemiColon. Both must change together, or Cast disagrees with the interface the object claims.

I am keeping the exact reference check and not switching to an IsAssignableFrom test. The comment says the enclosing IkConstraint and solver types must keep returning zero, and a looser check might change that. The sibling wrappers for hkaBone, hkaChunkCache, hkaCcdIkSolver.IkConstraint and the others already have the same rename. Any leftover Havok references probably still need a search. A test should confirm that Cast to the SkyrimSE nested type returns Address, and that Cast to IkConstraint or hkaCcdIkSolver returns zero.